Exploding several MText objects that sit on the same layer fails. The first text works, but the next text on that layer throws, so the command aborts partway. The pieces produced by each explode are also never released. Every visible, thawed text should explode cleanly, however many share a layer.

For each MText, the loop opens its LayerTableRecord for read. If the layer is neither off nor frozen, it calls UpgradeOpen, clears IsLocked, upgrades the MText and calls Explode into a new DBObjectCollection. Within one transaction, GetObject on the same layer id probably gives back the same managed object, already open for write from the earlier text. UpgradeOpen on an object that is already write-enabled throws, and that is why the second text on a layer fails. I check IsWriteEnabled and upgrade only when it is false. That is simpler than keeping a set of layers already handled, and it reads the state AutoCAD itself tracks. Setting IsLocked to false again is harmless.

Explode fills DBCol with new non-database entities, and nothing here adds them to a space. They are disposable and, left alone, they leak native memory, so I dispose each piece after the explode. I still need to check whether other code expects these pieces to be appended; if so, the disposal has to change. A test should explode two or more MText objects on one locked layer and expect no exception and the layer left unlocked.